On devices that lack the digital input mode object 0x2630:2, the multiple-digital-input warning never appears, even when two inputs are set to the same function. The dialog should still warn about such duplicate input functions on these devices, and should not fail while waiting for a mode value that may never arrive.

Both CanIndicateWarning and the method that collects the offending parameter IDs read this.parameterResult0x2630_2.ParameterValue.Value directly. The comment there admits this throws until a good result for 0x2630:2 arrives, on the assumption that Notify only sets the flag afterwards. On a device without that object, the result field probably stays null. The warning check then fails every time and no warning is raised, even though two inputs share a value between 11 and 15.

I'll use a null-conditional read in both places, so Convert.ToInt32(null) gives 0. Treating a missing mode as 0 leaves the duplicate check among values 11 to 15 intact. Once a real 0x2630:2 result arrives, it sets the flag again and the check reruns with the true value. A test should build a device with only the 0x2631 function list, two inputs both set to 13, and assert that IndicateWarning fires with CanIndicateWarning true.